Reading logs back from the text file provider does not work. For JSON log files, Select returns blank entries, and the plain format fares no better, because its Transform also returns an empty entry. Select should return the real entries, with date, status, source, message, exception and user, filtered by date and limited to the requested count. This should hold for both the plain and the JSON content types.

Today the JSON formatter's Transform ignores its input and returns a new LogEntry, so every line comes back blank. Format writes each record as a serialized object plus a trailing comma, with other lines opening or closing the list. To read a record back I trim the line and strip that comma. I return null for anything that does not start with '{', so the bracket lines drop out. Then I parse it with JObject and map Date, Status (through Helper.ToEnum), Source, Message, Exception and User.

Select currently cuts a fixed-width date prefix off every line, and on a JSON file that reads into the brace or bracket. It also counts lines toward rowCount before they are parsed. So Select has to change as well. It should run each line through the formatter, filter on OcccuredAt, and stop once it has rowCount entries. Returning null for non-entries makes that work. The plain formatter needs a matching Transform, and its message and detail have to be kept on one line. A test should write entries in both formats and pin down field round-trip, the date filter and the row limit.